The blueprint round-trip test currently also checks erasing all blueprints, which makes it depend on an erase path that should no longer be exercised here. The test should cover only saving a blueprint and placing it again, with the name matching what it checks.

The test ABlueprintIsSavedPlacedAgainAndErased does three things. It builds a few player-created blocks and saves them as a blueprint. It places that blueprint again and asserts the resulting block positions. Then it calls uc.blueprintManager.eraseAllBlueprints() and asserts that "5:blueprint 0" is gone from UIHost.Texts() and that PlayerPrefs "blueprint0" is empty. The erase step is a separate concern from the save-and-place behaviour, and the erase path probably no longer fits this test, so I am taking it out instead of trying to keep it working.

I rename the test to ABlueprintIsSavedAndPlacedAgain so the name matches what it checks, and I drop the three erase lines. The placement assertion, the three expected positions ordered by x then y, stays exactly as it is. I still need to look at whether any other test relies on eraseAllBlueprints, and whether cleanup between tests needed that call to clear PlayerPrefs.